In the chunked RSA encryption routine, the local byte array that holds each slice of plaintext is named `byteEncrypted`, but it never holds encrypted data. It only carries a plaintext block into `_RSA.Encrypt`, and the ciphertext goes straight to Base64. Anyone reading or changing this code can take the buffer for ciphertext, which invites mistakes. The buffer's name should say what it holds. Behaviour and output must not change.

The method turns the message into bytes with `_ByteConverter`, then fills a buffer of `_EncryptableBytes` with each full chunk via `Buffer.BlockCopy` and passes it to `_RSA.Encrypt`. It appends the Base64 of the result to `encryptStr`. If `remainBytelength` is greater than zero, it reallocates the same variable at that size for the tail and encrypts it once more. That variable is called `byteEncrypted`, yet at every use it holds plaintext copied from `byteText`. The name is simply misleading. I will rename it `byteBlock`, which says what it really is: the current plaintext block.

I could also split it into two variables, one for full chunks and one for the remainder. The code already reuses one variable by reallocating it, though, and a single clear name covers both uses without moving any logic. This is a rename only, so nothing about chunk size, ordering, the early return for an empty remainder, or padding changes. The variable is local, so nothing outside the method needs touching. The existing comments talk about blocks and characters, not about the buffer's name, so they stay accurate. A round-trip test should confirm the output is unchanged: a message that splits exactly into full chunks, one with a remainder, and an empty message that returns an empty string. Each should decrypt back to the original text.